The purchase form cannot fill in bin lines properly. It needs to pick a bin that isn't kept for a single item, fall back to the item's default bin when no other bin fits, and read the line's item whether it comes from a goods received voucher or a supplier invoice. Today the bin data class carries none of this.

The bin class in Palladium.DAL already has flags such as bitStockingBin, bitProductionBin and bitPickingBin, plus a line number, intLineNo. The purchase form, which is probably being reworked in other files, binds to names the class does not provide. It wants to know whether a bin is exclusive to one item, the bin's position in the item's order (with 0 being the default bin), a row id for its grid, and the part number under two spellings. Goods received voucher bin lines use strPartNum and supplier invoice bin lines use strPartNumber.

I would rather add these properties than rename fields across the form. intRowId should be a pass-through over intLineNo and not a second field, so the grid row and the line number can never drift apart. The new properties get no DataMember attribute. The form consumes them locally, and leaving them off avoids changing the serialized contract, though I still need to check how other callers use this class.

A test should cover two things. Setting intRowId must change intLineNo, and setting intLineNo must change intRowId. The default-bin fallback must pick the bin whose intOrder is 0 when every bin is exclusive.